When the matching animation's minimum wait has run out but a portrait sprite has not finished loading, the battle matching screen throws an exception each frame instead of waiting. It should wait quietly until both portraits have loaded and then play the matching animation.

In the matching-animation step, m_MatchingAnimationWait counts down by Time.deltaTime. Once it drops below zero, the code reads m_SpriteDictionary[char_id] and m_SpriteDictionary[enemy_menu_char_id] and compares each to null. The existing comment admits the indexer throws until each load callback has stored its key, and that the wait test only delays the read. That stops exceptions during the 1.4 s minimum wait. Once the wait is over, any frame where a load is still pending throws a KeyNotFoundException.

I'll check ContainsKey for both ids before indexing, keeping the null checks after it. That way the step advances only when both keys exist and both values are non-null. I considered TryGetValue, which would avoid a double lookup, but the condition is a single short-circuit expression and ContainsKey keeps it readable. I also need to update the comment so it no longer describes the throwing behaviour. A test should hold one load unfinished past the wait and check that nothing throws, that the step doesn't advance, and that it advances to PLAY_MATHING once both entries are stored.